The text translators still depend on helpers from the old YC libraries: StringData_Helper.SanityCheck and the StringData.empty constant. We want them to use only our own utilities and standard .NET types, so that those legacy library references can be dropped without changing what the translated output looks like.

Right now the translator builds its result with Regex.Replace, collects paragraph texts into ParagraphList, wraps them in a StringData, and runs StringData_Helper.SanityCheck on the result. In Paragraph, a bare '%' (a match of length one or less) returns StringData.empty and adds nothing to the list. That keeps ParagraphList aligned with the remaining markers. Both of these come from the legacy library we are removing. The same pattern shows up in the sibling translator that handles numbered placeholders, so I'll make the same change there to keep the two consistent.

I'll replace SanityCheck with Utilities.TruncateLongStrings, our own post-processing step. The name suggests it trims long strings. I still need to check that it covers what SanityCheck did and nothing more. StringData.empty becomes String.Empty, which should behave the same if that constant was an empty string, but it is worth confirming. The comment should stop mentioning StringData.empty. A test should check that a lone '%' produces no text and no list entry, and that a long paragraph text gets shortened as expected.